Many value converters each carry their own private copy of the same theme-colour lookup, which reads a colour from the application resources and falls back to a default. This is duplicated across many files and hard to maintain. It should live in one shared place, with identical colours returned.

This converter maps an integer status to a text colour. It returns DisabledColor when the value is 2, with a fallback of #BBBBBB, and otherwise returns BaseTextColor with a fallback of #666666. The lookup uses a private static ThemeColor. That helper returns the fallback when Application.Current is null, when the key is missing, or when the stored value is not a Color. The same helper is copied verbatim into the other converters as well.

I am moving that logic into one shared static ResourceHelper.ThemeColor with the same signature and the same null and type checks. Each converter then calls it instead of keeping its own copy. I am not using a common base class, because the converters do not share a type hierarchy. Where a converter is an exact copy of another, as TotalAdicionalToColorConverter is of TotalToColorConverter, it can inherit from it instead. The namespaces differ, BridaLix, BridaLix.Converters and BridaLix.Converters.Aportaciones, so I need to confirm the helper is reachable from all three. A test should check that value 2 gives DisabledColor, that any other value or null gives BaseTextColor, and that the fallbacks are used when there is no application or the key is absent.